When a product symbol is 20 characters or longer, the code that makes it unique does not produce a working suffix, so collisions stay unresolved. Separately, the product's domestic price level is overwritten with the group id after being set from the chosen price level, so exported products get the wrong price level.

When the symbol has 20 or more characters, the code is meant to swap its last character for a number, giving a distinct symbol. Right now it parses everything except the last character, `symbol.Substring(0, start - 1)`. That prefix is almost never numeric, so `nr` stays 0 and every retry ends in "0". Even when the prefix does parse, `nr` is not the last digit. I will parse only the final character instead, bump it by one and wrap with `% 10` so it stays a single digit and the length does not grow. If the last character is not a digit, `nr` starts at 0 and the suffix becomes "1". After ten bumps the suffix cycles back to where it started, so the loop around this code still needs a look for how many retries it can make.

Lower down, `prod.Tw_IdCenyDom` is set to `poziomCeny` and then set again to `idGrupy`. The second assignment is clearly wrong, because a group id is not a price level, so I will drop it. A test should check that a 20-character symbol ending in "3" becomes one ending in "4", that one ending in "9" wraps to "0", and that `Tw_IdCenyDom` equals the selected price level.